Replaying the tutorial from the settings screen and skipping it again can end on a wrong results screen. The first skip correctly shows the main car in first place with the win title and the 50-coin reward. A replay, where the end view has already been loaded once, should show exactly the same results, but the rank it shows can be stale. The results screen must always reflect the finishing order at the moment the race ends, whether or not the game was paused, so that a replayed tutorial still reads as a win.

OpenEndPanel sends the notifications that close the user guide, the fight UI and the end notice, then opens the results, but it never recomputes the rank itself. The rank is refreshed by _UpdateRank during normal play, and that refresh does not run while the game is paused. The tutorial skip probably happens while the force guide has the game paused, so the main car is finished but the stored rank still holds the order from before the skip.

The first skip probably gets away with it because the end view is loaded fresh and reads the rank a little later. On a replay the view is already loaded, reads the rank straight away and shows the stale value. I could try to make the skip path unpause first or refresh the rank inside the skip handler, but every path that ends a race goes through OpenEndPanel. Calling _UpdateRank at its top, before any UI is closed or opened, fixes the skip and also any other paused ending, and it costs one extra rank computation per race.

For the edge cases, an ordinary unpaused finish just recomputes the same order, so nothing changes there. I still need to check that _UpdateRank has no side effects that would be wrong to repeat at race end, such as sending its own UI notifications while the fight UI is closing.

The existing host test skips once and then checks the race hints. I'll extend its script to open settings with btn_set, replay with btn_guide, skip with btn_close, take a snapshot and collect with btn_get, all before the next start. That inserts one extra snapshot, so every later index shifts by one. A small helper checks both results snapshots the same way: the screen starts with UI_End and shows rank 第1名, img_title_win and a reward coin of 50. This pins the replay down to the same result as the first skip, and the remaining assertions still show that the next start is a normal race with the idle hint.